When the PlaySound component's awakeAudioSources or awakeSoundSources arrays have an empty slot, as an inspector list easily can, pausing those sources throws a null reference error. Playback already skips empty entries. Pausing should skip them too, so a stray blank slot doesn't break the component.

The start-up loop over awakeAudioSources already checks each entry before calling Play(), and its comment says the pause loop below lacks that check. The same gap shows up in three places. The loop right after playback pauses every awakeAudioSources entry without a check. The loop over awakeSoundSources pauses without one. The standalone method that pauses awakeAudioSources does the same. Any null slot makes Pause() throw, and the rest of the loop is aborted.

I'm using the same truthiness check the Play loop uses, if (awakeAudioSources[i]). That keeps the code consistent. It also catches destroyed Unity objects, not just literal nulls. I'm rewording the comment so it says empty slots are skipped both here and in the pause loops. The scene setup that builds the test fixture should put a null slot in each array, so every pause path meets an empty entry. A test should then check that each pause path runs without throwing and still pauses the real sources.